Players can't cycle weapons with the mouse wheel; only the existing controls switch them. Scrolling up should move to the next weapon and scrolling down to the previous one, wrapping around the ends. A test should lock this in.

The player test ends by firing the charged beam at an enemy and checking its health. It never touches weapon switching from the mouse wheel, probably because the game doesn't read the wheel at all. I want a scroll up and a scroll down to step through weapons in opposite directions. The test should pin down that after the earlier steps, one notch up lands on weapon 0 and one notch down lands on weapon 2. That implies the selection wraps, so I need to check which weapon is active going in and how the weapon manager handles the ends.

The test sets the test Input's mouseScrollDelta for a single frame, then clears it. That feeds one notch as a single frame of scroll; it does not check what happens when the wheel is held across several frames. It then waits 1.2 seconds so the switch animation finishes before reading weaponIsActive. Other parts of the game probably react to mouse input too, such as the cursor manager the UI test now adds to the HUD, so I'll keep the wheel handling apart from that.